The challenge placement test for eggs and seedlings covers more than it claims to. Before its first check it taps a second spot, so it also depends on how a tap on a different spot behaves. It should pin only the player's flow: one tap asks, a second tap on the same spot places.

Right now the theory (kind 2 and 3) moves left to pick the item. It then taps at 120,160 and at 200,60, and only then asserts that nothing is placed yet (`placed()` false) while `placing()` reports that a choice is pending. The comment says this second tap on another spot only moves the choice. That ties the test to a behaviour the scenario does not need. If that behaviour differs, or 120,160 is not a usable spot, the test fails or passes for reasons unrelated to the confirm-then-place flow it is meant to guard. I'd rather not try to prove the move-the-choice behaviour here. That deserves its own test if it matters.

So I drop the tap at 120,160 and tap once at 200,60. The existing asserts then state exactly what I want: after the first tap, `GetChallengeEgg()` or `GetChallengeNaegi()` is still null, and `nowSetChallengeEgg_` or `nowSetChallengeNaegi_` is set. The rest of the test, which probably taps the same spot again and runs the challenge to a result, stays as it is. I also rewrite the comment to say the first tap only asks.